Instances of the invoice line entity for third-party invoices (IDFacturaTercerosLinea) do not serialize or deserialize cleanly. The read-only ID, IDPropertyName and HasOnePropertyID members carry DataMember attributes but have no setters. These members should take part in data contract serialization without errors.

Right now ID, IDPropertyName and HasOnePropertyID are get-only instance properties marked with DataMemberAttribute. The data contract serializer requires every DataMember property to have a setter, even a non-public one. It probably throws on these three when it builds the contract, or fails when it reads the type back. ID returns _iDFacturaTercerosLinea. The other two return constants, "IDFacturaTercerosLinea" and true.

The smallest fix is an empty private setter on each. That satisfies the serializer and keeps the public surface read-only. Deserialized values are thrown away, which is fine because each getter derives its value anyway. I could drop the DataMember attributes instead, but that would remove the members from the wire contract, and clients may read them. The static members stay as they are, since only instance properties take part. Other generated entities probably have the same pattern and still need a look. A test should round-trip an instance through DataContractSerializer and check that ID and the ID property values come back intact.